If the player quits to the main menu from the pause menu while a level is playing its ending/exit sequence, parts of that sequence keep running after the level is gone. They fire on later beats during the title screen. Leaving a level should stop everything the level started, so that nothing of it runs or errors afterwards.

DefaultLevelInstance's teardown deactivates hazards and removes the level from the camera and spawner registrations, including levelTransitions.RemoveLevel. It then destroys the GameObject. It never stops timelinePlayer, which drives the exit sequence once an exit is requested. So if the level is torn down while that sequence is waiting for a beat, the player keeps going and later beats invoke actions for a level that no longer exists. I'll call timelinePlayer?.Stop() just before Destroy. The null-conditional covers levels that never set up a timeline. That fixes it at the owner and avoids each consumer checking for a dead level.

Stopping alone is not enough. BeatPlayer schedules beat actions with DOVirtual.DelayedCall, so anything already queued would still fire. That callback has to check `playing` and bail out, so a cancel after the beat also drops the actions the beat scheduled. A test should reach Level 2 and close its tutorial. It then waits for exitAlreadyRequested, exits to the menu through the pause menu and runs a few seconds. It should assert that the main menu is shown and no errors are logged.